When the camera eye sits inside the head's clearance sphere, KeepEyeOutOfHead only nudges it out by a capped amount per call. The eye can stay inside the head for several frames. The eye should be placed fully clear of the sphere on each call, so the head never clips into view.

Right now KeepEyeOutOfHead works out the distance the eye needs along the forward ray, which is the clearance plus a margin, and compares it with how far the eye already sits ahead of the head centre. If the eye is short of that distance, it pushes the eye out by the shortfall, but caps the step at Mathf.Min(needed - along, GetUpGraceSeconds). That cap is a seconds value used as a distance, which is unclear at best. Whenever the shortfall is larger than that value, the correction spreads over several calls and the eye stays inside the head in between.

I will drop the cap and push by the full needed - along, so each call puts the eye exactly at the needed distance. The early return for an eye that is already clear stays as it is. I will also update the summary and the worked example, which gives a push of 0.13. A test should check that an eye well inside the sphere ends up at exactly the needed distance along the forward ray after one call.